The keyword-based layout attributes, such as writing mode, border style, wrap option and flags, fail to build against the current attribute base and factory. The helper names they call and the attribute value type they use are not resolved. They need to compile and parse keywords as before.

This attribute builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, pairing codes 0 to 16 with strings like "inherit" and "lr-tb". Parse tries TryReadNamedValue first and falls through to n2F0C. The dictionary is typed as StringKeyDictionary<n1CE3Attribute>, but n1CE3Attribute is not declared anywhere in this namespace. The helpers it calls seem to now go by CreateAttributeMap and TryReadKeyword. That is why these files break.

I could rename the field types to IAttributeValue everywhere, but a using alias inside the namespace fixes it with the least churn and keeps the declarations unchanged. The same edit has to go into every sibling attribute file, including those that call TryReadSingleNumber or TryReadUnitlessNumber, which become TryReadLength and TryReadNumberOnly. Behaviour should not change. A test should check that each keyword still maps to its constant, and that text matching no keyword still reaches n2F0C.